The entry for SettingPerformanceSkipConfigCtrl in the table of expected array fields still lists m_MenuDescs with size 3. That no longer matches how the control is laid out. The table should describe only the arrays the control actually has, so that nothing is checked or prepared for a field that isn't there.

The table maps each control name to pairs of an array field and its expected length. For SettingPerformanceSkipConfigCtrl it lists five arrays of length 3: m_MenuSliders, m_MenuButtons, m_MenuOnOffTexts, m_MenuTexts and m_MenuDescs. The m_MenuDescs pair is the stale one. I still need to look at whatever reads this table to confirm what a stale pair causes. It probably means a failed lookup, or the code tries to fill or size an array that doesn't exist.

The fix is to drop m_MenuDescs from that entry and leave the other four pairs and their sizes alone. Neighbouring entries such as SettingDamageSizeCtrl stay as they are. I don't want to add defensive handling for missing fields in the consumer, because that would hide real mismatches in other entries. A test should check that this control's entry lists exactly the four remaining fields, each with size 3.